Anyone can currently create or edit a PM schedule. The PM Scheduler never enforces the setup permissions: every rights check passes, and an existing schedule is saved without any check at all. Creating, viewing and editing schedules should require the matching scheduler rights, and a refusal should be raised as a security error.

Right now CanGetObject, CanAddObject and CanEditObject in the PM Scheduler class all return true unconditionally, so the SecurityException branches never fire. Save also checks only new objects against CanAddObject and never looks at edit rights for existing ones. I'll map view to SetupPerm.SetupPmSchedulerView and add/edit to SetupPerm.SetupPmSchedulerEdit through SetupPermission.Check. That way the scheduler follows the same permission scheme as other setup objects rather than inventing its own role test. In Save I'll add an explicit branch: when the object isn't new and CanEditObject fails, throw with ExceptionResources.ObjectUpdateNotAllowed for "PM Scheduler". This mirrors the existing add branch.

The test first saves a daily schedule while it has rights and loads it back. Then it signs in through TestConfiguration.SignInWithoutRights. It should pin down two things: NewPmScheduler throws a SecurityException, and changing RecurEvery on the loaded schedule and calling Save throws with exactly the update-not-allowed message. Other tests probably rely on a signed-in user who has these rights, which still needs a look.